The exception-wrapping helper used across the data layer still carries the old VSTL name, even though the product is now LANVOVEX. Every data-layer method, including CreateProfitLossStoredProc, should wrap and rethrow through the LANVOVEX-named helper, with unchanged behaviour and consistent naming.

In CreateProfitLossStoredProc the outer Catch wraps any exception with VSTLError, passing the method name, "DataCommon" and True, and then throws the result. The summary comment names VSTLError as the wrapper too. The rename is for naming only. The arguments, the Throw-in-Catch shape, and the contract of returning False only for the day-end lock and unreachable-server checks all stay as they are. So I change the call and the doc comment and nothing else.

The same call appears in many files, sometimes written as VSTLError and sometimes as basGen.VSTLError. Each one has to move over together so nothing still points at a missing symbol. The helper itself probably needs renaming in basGen, or I have to confirm a LANVOVEXError with the same signature exists there. After that, a project-wide search for VSTLError should turn up nothing. A build is the main test. A small test that forces a failure should confirm the wrapped exception still carries "CreateProfitLossStoredProc" and "DataCommon".